Joining a room can fail in ways that are handled badly. A client that is still starting up can be mistaken for a finished join, so the timeout never fires. A match lookup with no result crashes the join coroutine. A fatal disconnect during entry never reports the join as failed. Every failed join should reach the join-failure path, so callers are not left waiting.

Three paths in the room-join flow can leave a join unreported. The timeout check runs when _enteringRoomProcessTimer reaches zero, and it only calls it a timeout if !NetworkClient.active. But active is probably already true while the client is still connecting, so a stuck connection never counts as a timeout. I'll test NetworkClient.isConnected instead, so only a real connection stops the timeout. In the join coroutine, after waiting on completed, the code reads matchToJoin.matchData without checking. If the lookup returns nothing, that throws. In that case I'll call OnJoinRoomFailed(JoinRoomFailedReason.Unknown) and yield break. In OnFatalError, the existing comment only says the leave handling runs first, but OnLeftRoom clears _isEnteringRoom, so the later check is always false. I'll capture the flag into a local before calling OnLeftRoom. I'm keeping that call order because the leave handling should still run first.

The JSON parsing in the request helper also gets guarded, so a non-JSON reply turns into an error callback instead of an exception. Tests should pin down three things. A connecting but unconnected client times out. A null match yields the Unknown failure. A fatal error during entry reports the failure once, after the leave handling.